Importing an O32 instruction file has two problems. When the import throws, the error is only logged, so the user sees no failure message and the header text stays as it was. Excel files are also being parsed incorrectly or come out empty. The user should be told clearly when an import fails, and the Excel content should be read correctly.

In the O32 import handler, the catch block only calls LogTrigger.WriteWinformErorrLog. The form gives no visible sign that anything went wrong, and lbl_HeadTitle keeps whatever text it had. I'll have the catch set lbl_HeadTitle to "指令导入处理失败" in red and call base.ShowError with "网络通信异常", matching how failures are probably shown elsewhere on the form. The logging stays as it is, and the finally block is untouched.

The second problem is in the Excel read path. The code reads the whole fsSource stream into the data byte array and then passes that same stream to DevHelper.ExcelOperator.SpireDataFromExcelToDataTable. By then the stream position is at its end, so Spire gets nothing left to read. I'll set fsSource.Position back to 0 before the parse call. I keep the byte array because it is probably used further on. Building a new stream from data would also work, but it is heavier than rewinding. A test should import a valid Excel file and check that the resulting DataTable has rows.